The Sintegra window's grid reports Valor Contábil per CFOP, but exit (sales) notes do not get their total there. A month with a transmitted NF-e of 25.00 under CFOP 5102 writes the correct record 50 and 54 lines to the file, yet the grid's Valor Contábil for 5102 is not 25.00. Entry notes already show correctly. The grid's exit totals should match the invoice totals, as the entry totals do, so users can check the figures before sending the file.

In ProcessaSintegra, after the record 50 lists are built, a loop walks ListaRegistro50. When the note number changes, it copies ValorNFTotal into ValorTotal for that note's first record. That total probably feeds the per-CFOP Valor Contábil in the grid. The comment on the loop says ValorNFTotal is the plain-text invoice total filled in GeraEtradaRegistro50. Only the entry builder fills it. The exit builder, GeraSaidaRegistro50, sets the numeric fields, the rate and SituacaoNota, but never ValorNFTotal. So for exit notes the loop copies an empty value, and the grid gets no total for the exit CFOP. The written file is unaffected, because ValorNFTotal is not part of it. That explains how the record 50 lines can be correct while the grid is wrong.

The smallest fix that matches the existing design is for the exit builder to fill ValorNFTotal the same way the entry side does, with CStr(Dados.Total), the note's own total. I could instead make the loop derive the total from the formatted record fields or sum the items. That would treat entry and exit notes differently and work against what the loop already expects. The loop's comment must also name GeraSaidaRegistro50 so the contract stays documented. A note split across several CFOPs yields several record 50s. How the loop's else branch treats the later ones still needs a look, but the behaviour should mirror entry notes. Cancelled exit notes get their total the same way, and I'll leave how the grid treats them as it is now.

The existing January 2005 test is the natural place to pin this down. It has one transmitted note with two 5102 items totalling 25.00. While the window is open, after CmdGerar, the test should read DataGridView1's DataTable, select the row with CFOP = '5102', and assert its Valor is 25. The record 50 and 54 assertions stay, confirming the file text does not change.